The default generation tests leave several edge cases unchecked. An operation whose operationId has only non-Latin characters (for example 取得) has no test fixing the method name it gets. The existing spec's single-event endpoint, array-of-primitive and array-of-model unions, possibly circular schemas, and an allOf-derived model also lack assertions. Tests should pin the intended output for each so regressions surface.

The tag test checks that tagged operations land in their tag's service and that the untagged `ping` goes into `services/default-service.ts`, but nothing covers an operationId that cannot become an identifier. I am adding a POST on `/untagged` with operationId 取得. The name I expect is `execute()` returning `Observable<void>` in the default service, because the generated TypeScript must have a usable method name and not an empty or invalid one. I assert the full signature rather than the bare word, since "execute" could appear elsewhere in the file. The generator code itself stays as it is. If it does not yet produce this fallback, the new test shows that.

The larger spec test already builds a service from a spec that probably defines these schemas, yet it only asserts codes and dates. I am adding checks that `getEvent(id: string)` returns `Schema` and that `models/schema.ts` carries `title?: string`. In `union-types.ts` I expect `Array<string> | Array<number>` for `ListsUnion` and `Array<Square> | Array<Circle>` for `GroupsUnion`, with no "Circular reference" text. I also expect `Sized` to extend `Circle` and declare `side?: string`. The exact strings, including indentation and newlines, fix the emitted formatting.